Designer data files store numbers such as border width with a period as the decimal separator. On machines whose regional settings use a comma, loading these files misreads or rejects those values, so borders come out with the wrong width or zero. Files should load the same on every locale.

Both load paths here read the border width with Single.TryParse(borderWidth.InnerText, out m_borderWidth). That overload uses the current culture. Under a comma-decimal culture, "1.5" either fails, and a failed TryParse still writes 0 to the field, or it is probably read with the period taken as a group separator, which gives a wrong value. The colour is parsed as hex and the dashes are kept as raw text, so only the width depends on culture. I pass NumberStyles.Float with CultureInfo.InvariantCulture so the width is read the same way everywhere. I do not switch the whole thread's culture, because that would also change how the UI formats text. Float accepts a sign, a decimal point and an exponent but no thousands separators, so "1,000" now fails and gives 0. A value that does not parse still resets the width to 0.

The same fix has to go into every file in the Database layer that reads font size, width, height, border width or wiring steps, so that all of them agree. This file probably needs a using for System.Globalization, and I still need to check that. I also need to check that the save path writes numbers with the invariant culture; if it does not, files saved on a comma locale will no longer load. A test should set the current culture to one that uses a comma decimal separator, load a border width of "1.5", and assert the result is 1.5. It should also pin down that unparsable text still yields 0.